The comments on enum members that cyroRel.Web.EnterpriseServices (065) uses say "names and no part declared". That phrase is unclear and misleading. The comments should just say which 065 code names the members, across SearchValueTypeDTO and the related DTO enums.

Today several members of SearchValueTypeDTO carry comments, and so do members of SearchRequestType, SearchFilterDTO's nested enum, ViewName, CardType, CardItemType, HierarchySiteTypeDTO and others. Each comment says that cyroRel.Web.EnterpriseServices (065) "names and no part declared" the member, then lists the 065 places that use it, such as DtoExtensions, SearchParamConversion or SearchQueryConversion. The "and no part declared" clause adds no real information. It only confuses readers about where the members come from. The useful part is which 065 code refers to the member by name, and in SearchValueTypeDTO the follow-on note that 065 DtoExtensions casts by number.

I will delete just that clause everywhere and keep the parenthesised usage lists and the numbering notes unchanged. No enum value, order or number changes, so behaviour stays the same and no test is needed beyond a build. I still need to search the remaining files for the same phrase so the wording stays consistent.